Calling the attribute-lookup extension methods (GetCustomAttribute_ and its generic and inherit overloads) on an enum value that has no declared member of its own currently throws instead of answering. This happens with a number cast to the enum that matches no member, or with a combination of flags. Callers who ask "does this value carry attribute X?" should get "no attribute" (null, or the default for the generic forms) for such values. They should not get an exception from deep inside reflection. Named enum members and non-enum objects should behave as they do today.

For an enum receiver, each overload resolves the field with _type.GetField(@this.ToString()) and passes it directly to System.Attribute.GetCustomAttribute. ToString on an undefined value yields the number, and on combined flags it yields something like "A, B". Neither names a field, so GetField returns null. GetCustomAttribute then rejects the null element with an argument exception. The docs say only a null receiver should throw, so the enum path needs to match that.

In each of the four enum branches I test the GetField result with a type pattern against System.Reflection.FieldInfo. If a field exists, I query it exactly as today, keeping the attribute type and the inherit flag where the overload takes them. If there is no field, the answer is null. For the generic overloads that null still goes through the existing (T)(object) cast, which is fine for reference-type attribute T. I considered Enum.IsDefined, which also returns false for both the undefined-number case and flags combinations. It also means a second lookup, while the null check on GetField covers flags combinations too. I am not splitting flags into their parts to merge attributes. A combined value has no single field, so "no attribute" is the honest answer. The non-enum branches stay as they are, and so does the null-receiver throw from @this.GetType(). I am also updating the summary comment so it states that field-less enum values have no attribute.

Tests should pin four things. A named member with an attribute still returns it through all four overloads. An undefined cast value and a flags combination return null, not throwing, in each overload. A non-enum object still reads its type's attribute. A null receiver still throws. Other helpers in the library that look up enum fields by ToString probably share this fault and still need a look.